The statement classifier misjudges some declarations and carries state too far. Local variable types recorded while converting one file or type stay in effect for the next, so a later local with the same name can be given the wrong type. Some headers are also taken for operator declarations without really being operators. Locals should be forgotten at the start of each file and of each type, and only a real "operator" keyword should mark an operator declaration.

Today `_g1243` records locals into `localTypes` so that `_g1285` can report their types, but nothing in this class empties that table. Whatever one file or type declares stays visible for the rest of the run. I'll add a small internal `ClearLocals` that clears `localTypes`. It only helps if the driver calls it at the start of every file and every type, so I still need to find where the file and type loops live and add the calls there. That mirrors `ClearRenames` in the naming class, which drops per-file renames. A test should convert two files, or two types in one file, that declare the same local name with different types, and check that the second gets its own type.

For operators, `_g1247` accepts a header if the word list of the stripped head contains `_g493._g525`, or if `CodeText.IndexOfWord` finds it anywhere in the head. The second check is the broader one and lets through headers where the word list does not see the keyword. I'll keep only the word-list test. A test should cover a real operator header and a look-alike that must not count. Separately, the getter keyword in `isGetAccessor` and `_g1265` should come from `Keywords.Get`. I need to confirm that it holds the same "get" text before switching both sites.